Three things go wrong today. When the application settings file is damaged or unreadable, opening a project replaces the whole file with a new one that lists only that project, so every other setting and recent project is lost. Updating a driver from the server's directory listing must go by the date on that file's own line, and a failed download must not destroy the copy already on disk. Saving images must always land inside the host's folder: a URL that names a folder should get a real file name, and a URL whose query holds a path must not write anywhere else.

The settings side is plain from the code. `AppSettingsAccess.Read` catches every exception, logs it and returns a fresh `AppSettings`. `AddRecentProject` starts from that result and goes on to drop any earlier entry and add this project, so a file that merely failed to parse is most likely saved back holding one project. I will give `Read` an optional `throwOnError` argument that rethrows after logging. `AddRecentProject` will pass true and return quietly if reading fails, which leaves the file untouched. Other callers keep the old forgiving behaviour because the argument defaults to false. I will also open the file with `FileAccess.Read`, since reading has no reason to ask for write access.

In `DownloadFile`, the local path is the local folder, the authority with its colon turned into a dot, `LocalPath`, and the query with `?` and `&` turned into dots. A bare host URL gives a path ending in a slash, so there is no file name at all. When the query is empty and `LocalPath` ends with "/", I will append "index.html". A query such as `src=/../../logo.png` is glued onto the path, and `Uri` then resolves the dot segments, which can climb out of the host folder. After building the path I will compare its full path with the host folder plus a directory separator and throw an `ArgumentException` when it falls outside. I prefer that to cleaning the query, because cleaning would quietly change which file name a URL maps to. The caller probably catches the exception and returns the original URL; that still needs a look. Separately, the temp-file rename code returns `AbsolutePath`, which is not a full file URI, so I will switch it to `AbsoluteUri`.

For driver updates I still need to read how `FileDownloader.UpdateFile` takes a date from the listing. In the test listing every line puts the date and time before its link, so the date for a file is the one just before its own `HREF`, not the first date on the page or the one after the link. If the download then fails, the local file should stay as it was, and the call should return false.

Edge cases: a listing entry that shows a date but answers with an error, and a port in the authority, which becomes a dot in the host folder name.

Tests should pin down several things. A settings file holding the text "<AppSettings" must be byte-for-byte the same after `AddRecentProject`. With local files dated 2020-06-01, b.exe must be replaced with the served bytes, and c.exe, which has an entry but no content on the server, must keep its bytes while the call returns false. A bare server URL must return the URI of index.html under the host folder. The query-path URL must come back unchanged. Finally, the download folder must contain only the host folder.